Archiving a lane hardware downtime record into the history table fails when that history table has no rows yet, so the very first archive never succeeds. It should work on an empty table, with the first history row getting ID 1.

Today the history ID comes from session.Query<FaultHardwareDownTimeHistory>().Max(x => x.ID), with the result assigned to a long?. The lambda itself returns a non-nullable long, though. On an empty table the SQL MAX returns NULL, and the query probably throws instead of yielding null. That means the existing fallback, where null or 0 becomes 1, is never reached. The same pattern appears in several other controllers and is being fixed there too.

The smallest fix is to cast inside the projection, Max(x => (long?)x.ID). The query then returns null for an empty set, and the ternary that is already there handles it. I don't want to add a separate Any() check, because that costs an extra round trip and still leaves the Max call fragile. Behaviour on a non-empty table stays the same: maxPKID + 1 goes into the raw insert. A test should check both cases: with an empty history table the inserted LaneHDwnHistoryID is 1, and with existing rows it is the highest ID plus one.